The on/off switch callbacks in the options screen (vibration, casual, tips, battle camera, vsync) store the switch result in a local called `flag`. The name says nothing about what the value means. This matters more here because the converter method's name suggests the opposite of what it returns. The same kind of vague local names (`flag`, `num`) appear in a few other game-logic spots. I'd like these locals renamed so the code reads as what it does. The settings, logging and sound behaviour should stay exactly as they are now.

Each on/off option in this class registers a callback that takes the switch index `x`. The callback runs it through `ConvOnOffOptionToIndex` and keeps the result in a local `flag`. It then writes that bool into the matching field on `SystemSaveDataManager.Ins.optionData` and, except in the vsync callback, plays the OK sound effect. A few callbacks also log the value. The vibration callback returns early when the value is false, and otherwise starts the "System_001" vibration as a test. The vsync callback sets `_fpsSwitch.interactable` to the negation of the value, because the frame-rate cap only matters with vsync off.

The readability problem is a mix of the converter's name and the local's name. `ConvOnOffOptionToIndex` takes an index and returns a bool: index 0 maps to true (on) and index 1 to false (off). The comment above the vibration callback exists only to explain this. With the result called `flag`, a reader sees `if (!flag) return;` or `interactable = !flag` and has to trace back to that comment to learn which state is which. Calling the local `isOn` says it outright. The early return then reads as "no test vibration unless on", and the fps line reads as "interactable only when vsync is off".

I could rename `ConvOnOffOptionToIndex` and its partner `ConvIndexToOnOffOption` instead, since they are the real source of confusion. Their callers probably reach beyond these callbacks, so that still needs a look, and it would widen a readability pass into an API rename. Inlining the call into each assignment would remove the local but leave the vibration and vsync conditions harder to read. Renaming the lambda-scoped locals is the smallest step that makes each callback clear, and the existing comment still covers the converter.

I'll do the same pass in the other files where a generic local hides its meaning. In `SaveData` the summed lacrima count becomes `total`. In the `UtilityManager` stun-probability case, the buff ID being switched on becomes `buffId`. In `CutSceneManager` the random enemy-group pick becomes `groupIndex`. In the lacrima and item theft actions, the bool that chooses the SYSTEM_MISS popup becomes `miss`. Each of these is a local with a single meaning, so renaming it changes no control flow.

Each lambda has its own scope, so reusing `isOn` across the callbacks is fine. I do still need to check that no enclosing method declares a local or parameter named `isOn`, because C# rejects a lambda local that shadows one. Fields aren't a problem. While touching the battle camera callback I notice its log message says "vibration" rather than something about the camera. I'm leaving strings alone to keep this a pure rename, but that label deserves its own small fix. I'll also not touch the lines outside the renames, such as the `initIndex` conversions and the sound calls.

No behaviour should change, so a test should pin the current behaviour, not anything new. Selecting index 0 on each switch should store true in the matching `optionData` field, and index 1 should store false. The vibration test should start only on the on index. The fps switch should be interactable exactly when vsync is off. For the other files, the lacrima total should still sum `Number` across entries and return 0 for an empty list. The theft actions should still show the miss popup under the same conditions as before.